The phone test harness leaves pages pushed on the navigation stack when a simulated phone closes. The next test then starts on a leftover form, not the main page. The stub server must also be up before the app first reads PELTEVAN_SERVER. Each phone should close the way a person leaves the app, so that new form tests stay independent of one another.

Today the harness setup calls Servidor.Iniciar directly. Servidor now does its one-time work (picking a free port, setting PELTEVAN_SERVER, starting) in a static constructor. Iniciar itself returns early when a server is already running, so Reiniciar can stop and start it again. So setup only needs to make sure the class constructor has run, and I force that with RuntimeHelpers.RunClassConstructor. Calling Iniciar again would add nothing.

On dispose, the harness answers any open dialogs and then pauses and stops the activity. Whatever form is still pushed stays on the stack. The new form-rule tests leave forms open, so I pop them the way a user would. While the navigation stack is deeper than one, I wait for the page to stop being "Procesando" and then send the back key. Clearing the stack in code would skip the app's own back handling. A test should show that a later phone starts on "Solicitudes".